The CDSL transfer export breaks when a row's FROMREGCODE is shorter than eight characters after trimming, so no file is written. Such short codes should export normally, with the missing characters filled by spaces, consistent with how the export file name shows the code.

Each detail line in the CDSL export takes the FROMREGCODE column, trims it, and calls Substring(3, 5). That call needs at least eight characters. A shorter code such as "120345" throws an out-of-range exception partway through building the line, so the export fails. The file name already appears to handle such codes by padding them, since the expected name is "0345  _CDSL_25-03-2024.txt". I'd like to check how it does that, but the detail column should follow the same rule.

I'll right-pad the trimmed value to eight characters with spaces before taking the substring. That keeps the field five characters wide, which suits a positional field. The other options are to check the length and skip the row, or to clip the substring to whatever length exists. Both lose data or change the field width. PadRight never truncates, so codes of eight or more characters give exactly the same output as now. An empty or DBNull value becomes five spaces instead of throwing. A test should export a six-character code "120345" with ISIN "INE111". It should assert the success message and that the detail line contains ",INE111,345  ,".